In the penguin selection panel, the local variable that holds each row's image sprite is named `atlaseChange`. The name is misspelled, and it suggests the atlas gets swapped, when the code only sets the sprite name and the scale. The same kind of unclear local naming shows up elsewhere in the project. The variable should get a name that says what it holds, and behaviour must stay exactly as it is.

In the loop's else branch, the code finds the child named "Image" under `transform.GetChild(i)` and keeps its `UISprite` in `atlaseChange`. It then sets `spriteName` to `tempGo.name + "_1"` and calls `MakePixelPerfect`. After that it overrides the local scale for some indices: i of 1 or 4 gets 1.5, i of 14 gets 1.3, and i of 24 or 26 gets (0.55, 0.55, 0.0). The atlas is never touched, so the current name misleads anyone reading it. I'll rename the variable to `teamImage`, which describes the image the row shows. I won't extract a helper or restructure the scale table, because this pass is naming only and sits alongside similar renames in other scripts, such as `skinAlramNumber` becoming `skinNumber` and `tempaddWind` becoming `savedWindPower`.

Every use of the variable has to change together: the sprite name assignment, `MakePixelPerfect`, and all three scale branches. The zero Z scale for 24 and 26 is odd, and a comment already points it out. I'll leave that value as it is. The variable is local, so no other file refers to it. A test, or a quick comparison in the scene, should confirm that each row still shows sprite `name_1` and that the same indices get the same scale vectors as before.